The folder collection's routine that re-reads a parent's directories is named as if it only marked a refresh as needed, and the file collection's equivalent is an opaque name reused by an unrelated overload. Both names mislead readers. Give them names that say what they do.

In this folder collection, Open, Refresh and Refresh2 all delegate to a private helper called setNeedsRefreshState(notify, fullRefresh). Its doc comment says it reads the parent's directories again, adding new ones and dropping vanished ones. That is an actual read, not a flag being set, so the name hides the real work and invites callers to think it is cheap. The sibling file collection has the same problem with pr, which is overloaded: one form re-reads files and another builds a document from a name and a document type.

I rename the helper to ReadFolders and update every caller here. Behaviour stays the same, and Refresh2 still sets the DocManager sorting flags before the read. I rename in place rather than adding a wrapper, because the helper is private and an alias would only leave the misleading name around. On the file side, pr becomes ReadFiles and its overload becomes CreateDocumentFile. Any other references to these names still need checking with a build. Tests should confirm that Open, Refresh and Refresh2 still populate and prune folders as before.